The game object classes (Bullets, Boss2Bullets, Player, NPC, Boss, PowerUps, Animation) expose their texture, animation and frame fields publicly, so any code can swap or change them. Each object's art should be set only through Initialize, and outside code should read sizes only through Width and Height.

At the moment Bullets stores its texture in a public Texture field. Initialize assigns it, Width and Height read its dimensions, and Draw passes it to spriteBatch.Draw together with Position plus boxOffset. Any caller can replace Texture after Initialize, and then Width and Height silently describe different art. I am making the field private and lowercase, assigned through this.texture because the Initialize parameter has the same name. Position, Active and Damage stay public because callers move and check them.

The same treatment goes onto the animation fields in Player, NPC, Boss and PowerUps, Boss2Bullets' texture, and Animation's frame size and looping fields. Anything outside that still reads Bullets.Texture or the other old names, most likely MainGame, needs a look and has to switch to Width and Height or stop depending on them. A build is the real check. A test should confirm that Width and Height still match the texture passed to Initialize.